In the fill-from-column panel, the action can be enabled and run with no source column picked, as long as a target column is set. Filling needs both columns, so the action should stay disabled and do nothing until both are chosen.

Today both PANEL_ActionExecute and the can-execute override check only `_columnTarget` for null. If a target is set but `_columnSource` is still null, the command reports itself executable. Execute then goes on past the guard into the fill logic with no source. The existing comment already says a missing target means there is nothing to fill, and a missing source is really the same case. What happens further down with a null source still needs a look, but probably it either throws or writes nothing useful.

I extend both guards with the same condition instead of adding a null check deeper in the fill path. That keeps the command disabled in the UI, not just making execution a no-op, and keeps the two overrides consistent. A test should check that with a target but no source the command cannot execute and execute leaves cells unchanged. With both set, the existing selection-scope logic should still decide.